The payment status check data contract keeps its pre and post event handler delegates in six public static fields named gc, gd, ge, gf, gg and gh. From the names alone nobody can tell which handler belongs to getQuery, parmQuery or setQuery, or whether it runs before or after the method. Anyone reading the handler logic or attaching a handler has to look up a comment to decode them. Please give these slots names that say which method and which phase they serve, with no change in how handlers are invoked.

Today each of getQuery, parmQuery and setQuery on WELROTECPaymentStatusCheckDataContract checks a pair of static XppPrePostDelegate fields. If either is set, it builds an XppPrePostArgs, runs the pre delegate before the body and the post delegate after it. getQuery uses gc and gd and rebuilds a Query from packedQuery. parmQuery uses ge and gf: the pre handler may rewrite _packedQuery and the post handler may change the return value. setQuery uses gg and gh around packing _query into packedQuery. The summary comment over the field declarations records which letter maps to which method, and the getQuery summary and the inline comments repeat the letters.

The problem is readability, not behavior. The letters carry no meaning, so it is easy to wire a handler into the wrong slot or to misread which branch runs when. I am going to rename the six fields to getQueryPreHandler, getQueryPostHandler, parmQueryPreHandler, parmQueryPostHandler, setQueryPreHandler and setQueryPostHandler, with method first and phase second. I am keeping them as separate static delegate fields rather than putting them into a table or dictionary keyed by method and phase. The method bodies read each field directly and run null checks on it, so a one-to-one rename keeps every code path exactly as it is. A lookup structure would add indirection and allocation for no gain.

The control flow stays the same. In getQuery, args is only assigned inside the combined null check, and the post branch dereferences args. That holds because the post delegate being non-null implies the outer check passed. The rename has to preserve this pairing exactly: each method's combined condition must name the same two fields its inner pre and post checks use. Mixing parmQuery's pre field into getQuery's condition, for example, could leave args null in a post branch. I will carry the existing explanatory comments along and replace the letters with the new names. The summary over the fields no longer needs a mapping, so it shrinks to saying these are the static pre and post slots of the three methods, shared by all instances.

The fields are public static, so anything outside this class that assigns gc through gh would break at compile time. That is probably the intended signal, but I still need to search the project for references to these names, including any event subscription or registration code that sets them, and update them in the same change. Because the names are single letters, the search must match on the qualified class member, not on bare text.

Edge cases stay as they were. setQuery still calls pack() on _query directly, so a null query, or a pre handler that swaps in null, behaves as before. parmQuery still writes the possibly rewritten _packedQuery back into the field before the post handler runs. The post handler can change only the returned string, not the stored field.

A test should pin down the mapping. Assigning getQueryPostHandler must let it replace the Query returned by getQuery. parmQueryPreHandler must be able to rewrite the value that gets stored in packedQuery. setQueryPreHandler must be able to substitute the query that gets packed. A post-only handler on each method must run without a null args failure. Each test should clear the static fields afterwards, since they are shared across instances and tests.